The shared string, byte-buffer and exception helpers now use a consolidated, shorter set of method names, and property values are read through a changed accessor. The EDI/GISB sender class still calls the old names, so it no longer builds against the updated helpers. Bring the sender in line with the new helper API with no change in behaviour. Property handling, request and response capture, multipart form building, receipt parsing and error reporting should all work exactly as they do today. This matters because the sender cannot ship until it compiles against the shared helpers.

The sender leans on a small set of shared helpers. It reads property values with GetValue for Password, User and LogFilename. It fills ByteBuffer2 instances with AddBytes and AppendBetween, searches them with IndexOfBytes and copies them out with CopyContents and CopyRange. On StringHelper it calls EqualsIgnoringCase, GetLatin1Bytes, GetLatin1String, GetAsciiString, SubstringBetween and IsEmptyOrNull. It formats failures with PgpException.GetExceptionMessage. Those helpers now use shorter names, and other classes that change alongside this one already call EqualsIgnoreCase, GetBytes, GetString, Substring, Append, IndexOf, Remove and ToByteArray. This file has to follow suit or it will not compile.

I am mapping each call one to one and not wrapping or aliasing the old names. Keeping the old spellings as forwarding shims would leave two vocabularies in the codebase, and the neighbouring classes have already moved. Property access is the one place where the new name suggests more than a rename: GetRawValue reads as "without processing". I am adopting it for the three string properties. Whether GetValue did any trimming or unescaping that passwords or log file names relied on still needs a look.

The risky part is argument meaning, not spelling. SubstringBetween took an end index, as with pos2 in the parameter lookup. The new three-argument Substring must also treat its third argument as an end index and not a length. The sibling class calls Substring(value, 0, value.Length - 1), which is consistent with end-index semantics. Append with three arguments replaces AppendBetween. In the read loops the offset is 0, so end and length coincide there. Elsewhere Append(data, offset, end) is used, which suggests the end-index meaning is kept, but I want to confirm it. Slice(0, separator) replaces CopyRange and must still yield exactly the header bytes before the double CRLF.

Encoding is the other concern. GetLatin1Bytes and GetLatin1String become GetBytes and GetString, and GetAsciiString becomes ToText. The multipart form fields, the content-header prefix written in front of the receipt payload, and the payload text that request-status is parsed from all depend on a byte-for-byte mapping. I need to check that the new helpers still use the same single-byte encoding. The same goes for ToText on the receipt content-type header. IsEmpty replaces IsEmptyOrNull in the receipt logging check, and it must still treat null as empty. Otherwise a null response header combined with an empty body would change which branch runs.

Elsewhere, the capture callbacks OnBytesWritten and the response handler now call Append. The eof path still appends the raw socket data after the chunk. FindRequestHeader and WriteTransactionField keep their case-insensitive comparisons. Every error path that wraps an exception, with codes 751, 1224 and 305, now formats the message through GetMessage, and the log text around it stays the same. Other files not in this set probably need the same sweep.

A test should pin down behaviour, not names. Parsing a receipt file with headers, a double CRLF and a body should give the same content type and payload bytes. Multipart form parts containing non-ASCII Latin-1 characters should produce identical bytes. Setting and getting Password, User and LogFilename should round-trip, and request and response capture should record headers and body in order. The parameter extraction between key and the closing asterisk should return the same substring.